Five view models with Plus and Minus steppers each carry an identical private quantityChange field, along with the same doc comment. That copy-paste makes them easy to drift apart. The ordering of quantity changes should live in one shared place so every stepper queues its changes the same way.

Each stepper view model has its own private Task quantityChange, starting as Task.CompletedTask. The comment on it says each Plus or Minus change waits for the one before it to end. That way quick taps build on the quantity the last change left, and the server receives quantities in the order they were set. The field and its comment are repeated word for word in five classes. Those classes are the product details one, the shopping cart one and three others, and they probably all derive from BaseViewModel.

I am moving the field and its comment into BaseViewModel as protected. That needs a System.Threading.Tasks using there, and the class summary should mention the queue. Each view model still gets its own instance of the field, so the queues stay per view model just as they are now. A static shared queue would instead serialize taps across pages, which is a change in behaviour.

I still need to check that all five classes actually inherit BaseViewModel. I also need to check that no derived class redeclares the field. Their Task using may now be unused.

A test should confirm that rapid taps still apply in order.